The lighting pass walks every body registered for lighting and treats each body's renderers as a loose, general sequence of renderers. The lit bodies are sprites, and handling them this generically adds per-frame overhead in a loop that runs over every registered body. It also keeps sprite-specific handling out of reach. Registration and the lighting loop should work directly with a body's sprite renderers, so that lighting bodies stays cheap and can rely on sprite behaviour.

Right now `bodiesToBeLit` maps each `Transform` to an `IEnumerable<Renderer>`, and `AddBodyToBeLit` accepts that same loose type. In the update path, when `i == 1`, the code iterates over the dictionary, looks up the light level at the body's rounded position in `levels`, and then applies it to that body's renderers. Going through an interface-typed sequence means that inner iteration probably costs an enumerator allocation for each body on each pass. The element type is also the base `Renderer`, so anything specific to sprites would need casts. I want to store the concrete `SpriteRenderer[]` both in the dictionary and in the `AddBodyToBeLit` parameter, and change the `KeyValuePair` type in the loop to match. I'm choosing not to keep `IEnumerable` and cast inside the loop, because a cast there runs every frame and can fail silently for non-sprite renderers. Typing it at registration moves that check to the call site, where the compiler enforces it.

Callers of `AddBodyToBeLit` still need a look. A call that passes the result of a `GetComponentsInChildren<SpriteRenderer>()`-style call should still compile, but one that passes a list, a LINQ query, or plain `Renderer`s will now fail to compile and needs adjusting. A null or empty array should behave as before, with nothing to light. A test should register a body with sprite renderers, place it on a tile with a known level, run the lighting pass, and check that each sprite reflects that level.